The custom authorization attributes for MidClientConfig (and the other entities in MidClienteConfigDS and MidParamDS) keep the first domain service they ever resolve from an AuthorizationContext. From then on every authorization check on that attribute instance validates against that first domain service's Headers, even when a later call brings a different context. This means Update, Insert, Delete and Query permissions can be judged on the wrong caller's headers. Each check should use the domain service from its own context, unless one was deliberately supplied to the attribute. An explicitly supplied one must keep taking precedence.

Every IsAuthorized override in this file follows the same shape. It checks the _domainService field. If the field is null, it resolves a MidClienteConfigDSDomainService from authorizationContext.GetService and writes the result back into _domainService. It then passes either _domainService.Headers or, when nothing was found, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, together with the operation type and the entity name "Beltaro.MID6601.BO.MidClienteConfigDS.MidClientConfig". The pattern appears for Update, Insert, Delete and Query, and it is repeated in two groups of attribute classes in the file.

The problem is the write-back. Attribute instances are usually created once and reused. After the first call with a non-null context finds a domain service, the field is no longer null, so every later call skips the lookup and reads headers from that stale instance. Requests that overlap can also race on the field. The headers that decide authorization end up belonging to whichever request got there first. An explicitly set _domainService, probably assigned through the Authorize(MidClienteConfigDSDomainService domainService = null) helper, is a legitimate override. A service discovered from a passing context is not meant to be kept.

My fix is to read the field once into a local domainService variable and resolve from the context into that local only. The final headers expression then uses the local as well. The field is never assigned inside IsAuthorized. The precedence stays as it was: a field value wins, then the context's service, then GetHttpHeaders() when both are null. I considered clearing the field after the call in a try/finally, but that still leaves a window where concurrent calls see each other's value, and it would also wipe a deliberately supplied service. I also considered removing the field, but the Authorize helper probably depends on it, so I keep it and simply stop mutating it. Taking a single snapshot into a local also means the null check and the .Headers access can't disagree if the field changes mid-call.

Edge cases stay as they were. A null authorizationContext still yields a null local and falls back to GetHttpHeaders(). A context whose GetService returns something that isn't a MidClienteConfigDSDomainService still fails the "as" cast and falls back the same way. The operation type and entity name strings are untouched.

The same pattern exists beyond this file. The sibling attributes for Emissor and the others in MidClienteConfigDS use the identical structure and need the same local-variable treatment. One variant also passes an extra false argument to ValidateAuthorization, and that argument must be preserved. Its Portuguese inline comment mentions _domainService, so I'll update it to refer to domainService. The MidParamDS attributes use "is null" in the lookup and headers expressions, alongside "== null" in the field check, and need the same change, keeping their own style. I'll search the solution for "_domainService =" inside IsAuthorized bodies to catch any remaining copies.

A test should go through the public AuthorizationAttribute.Authorize(principal, context) entry point on a single attribute instance. The first call uses a context that returns domain service A, the second a context that returns domain service B, and the test asserts that the second validation sees B's Headers. A second test sets the field up front and confirms it still overrides whatever the context supplies. A third calls with a null context and confirms the fallback to GetHttpHeaders(). After the context-supplied calls, the field should remain null.